The assignment status that crew management watches is now called Inactive rather than Paused, and this file still checks for Paused. Crew management should keep its behaviour: stop a crewman's ongoing assignment when it turns blocked or inactive, and never pick an inactive assignment for a crewman.

Right now there are two checks on the old status. The status-change handler, for an assignment already in _OngoingAssignments, calls StopWorking when the new status is Blocked or Paused. The selection loop that looks for a crewman's next assignment skips any assignment whose CurrentStatus is Paused, any that is not IsAvailable, and any already ongoing. The Status enum on Assignment now names that state Inactive, so both checks have to follow it. Otherwise this file won't build, or would read the wrong state. I'm treating this as a rename of the same state, not a new meaning, so the logic stays as it is. I won't add a Paused alias, because two names for one state would invite drift.

The Blocked branch is untouched. The comment that Single relies on each assignment being ongoing for at most one crewman still holds. I'll search the rest of the project for any remaining Status.Paused references.

A test should pin two things down. An ongoing assignment that switches to Inactive gets StopWorking. An Inactive assignment is never chosen in the selection loop, even when IsAvailable is true.